The entity classes in this file (the 3D face, leader, ray/xline, image and viewport entities) spell out every framework name in full: `System.ComponentModel.Browsable`, `System.Collections.Generic.List`, `KeyValuePair`, and LINQ called as `System.Linq.Enumerable.Select(...)` wrapped in `ToList(...)`. This makes the property attributes and the geometry code hard to read and review. It is also out of step with the other entity and DXF code, which already use short names and fluent LINQ. Please bring this file in line with that style without changing behaviour, property-grid metadata or DXF output.

Right now the file imports only `System`. So each attribute is written as `System.ComponentModel.Browsable(false)` or `System.ComponentModel.DisplayName(...)`/`Category(...)`, and each collection type is fully qualified. Every projection is a static call such as `System.Linq.Enumerable.ToList(System.Linq.Enumerable.Select(Pts, c.M.Apply))`. The noise is heaviest in the viewport class, where almost every property carries two fully qualified attributes. The leader's arrow fill nests a qualified `List<Pt>` inside a qualified `List<List<Pt>>`.

This is style drift, not a defect. The code is correct. It just reads differently from the rest of the project. Other entity code already writes `P.Select(R)` and `Attribs.Select(...).ToList()`. A few spots there still spell out `System.Collections.Generic.KeyValuePair` in `Snaps()`, and I plan to tidy those too. I want one consistent idiom so reviewers don't have to parse around the prefixes.

The plan is to add `using` directives for `System.Collections.Generic`, `System.ComponentModel` and `System.Linq`. Then I shorten the attribute and type names and turn the static `Enumerable` calls into extension-method chains. For example, `P.Select(m.Apply).ToArray()` for the face transform, and `Pts.Select(p => new Vertex { P = p }).ToList()` in the leader's `Write`. Method groups like `m.Apply`, `c.M.Apply` and `R` stay as method groups. Both forms call the same `Enumerable` methods with the same arguments, so evaluation order and results are unchanged.

I need to watch for ambiguity, which is why I don't simply strip every namespace. The image entity has a property named `Path`. Inside that class a bare `Path.Combine` would bind to the property, so `System.IO.Path.Combine`/`GetDirectoryName` must stay qualified. `System.Drawing.Bitmap` also keeps its prefix, since I'm not importing `System.Drawing`. Attribute names after the import are `Browsable`, `DisplayName` and `Category`. I should check they don't collide with any `Category` or `DisplayName` type in the `CadView` namespace. If one exists, the attribute would resolve wrongly or fail to compile, so this needs a look. The `IsXLine` field and the `FrozenLayers` field keep their attributes and initialisers. Only the spelling changes.

The other files get the same treatment. The `InsertE` and `SolidE` `Snaps()` signatures drop the `System.Collections.Generic.` prefix. The DXF writer's encoding fallbacks become `EncoderReplacementFallback`/`DecoderReplacementFallback`. In the reader, the anonymous `delegate(...) { return ...; }` sorters and selectors become lambdas. Those files presumably already import the relevant namespaces, since they use `IEnumerable`, `KeyValuePair`, `Dictionary` and `Encoding` unqualified. I'll confirm that when compiling. The Russian display strings must be kept byte-for-byte, because they are the user-visible property-grid labels.

There is no new behaviour to test. What matters is that nothing shifts. Property-grid reflection should still report the same `DisplayName`/`Category`/`Browsable` values for each entity. `Geom()` strings should be identical for a face and a leader, since they probably feed comparisons. `Transform` should still produce a new array or list rather than mutating in place, because `DeepCopy` and clone semantics depend on that. A DXF round-trip of a file with leaders, faces, images and viewports should give byte-identical output before and after. If that holds, and the project builds without new ambiguity errors, the cleanup is done.